Several error messages in the Allocine series builders are built by interpolating string literals into interpolated strings. The output is the same as plain text, but the code is noisy and harder to read. Make these messages plain literals that keep the same wording, so the logging code stays simple to maintain.

In this builder, the photo check and the persons check each log an error when an XPath fails to match. Each message is an interpolated string whose only hole holds a constant string literal with the XPath. The result is identical to writing the text inline. The $ and braces only add clutter, and the nested quotes make the XPath harder to read and copy. The same pattern shows up in the season builders, so I'm cleaning it up across the series builders rather than in one spot.

I'm folding each literal into the surrounding text and dropping the $ wherever nothing real is interpolated. Where a message also interpolates a real value such as {Url}, I keep it interpolated and only inline the constant. The XPaths contain no braces, so no escaping is needed, and the logged output should stay byte-for-byte the same. I'm not extracting the XPaths into shared constants, because that would be a larger change. If there's a test, it should assert the exact message text.